The mobile-log upload method uses local names that don't match what they hold. The status filter string is called rowsCount, and the API base URL and endpoint are called apiOpinion and fleURLvalidate. That makes the code confusing to read and review. The names should describe their contents, and they should match the naming used by the other HTTP helpers being cleaned up alongside it. Behaviour must not change.

In this logging method, rowsCount holds a filter expression of the form "[{status} = 1]" built from _sUpdateStatus, not a count. apiOpinion is simply cConstants._sApiUrl, and fleURLvalidate is the full endpoint for oInsertMobiLog. These names look carried over from elsewhere, so a reader wrongly expects row counting or wacc validation here. The sibling HTTP helpers (waccValidation_V3, waccDecode, httpCasePhase2Ccn) are moving to apiURL and sUrl, so I use the same pair here rather than inventing another, and I rename rowsCount to sStatusPart.

This is a pure local rename, so nothing outside the method can depend on these names. I need every use to move together. fleURLvalidate appears again in the PostAsync call, and I should check where rowsCount is consumed further down, probably in the values dictionary. The compiler will catch any use I miss. No behaviour changes: the URL string, the status format, and the ignore-and-swallow exception handling all stay as they are. A check only needs to confirm that the method still posts to the oInsertMobiLog endpoint under the configured base URL with the same status part.